Several interop helpers for the frame and settings vectors, the proxy storage and containers, and the key iterators have opaque names like IsHvNonEmpty, ClearHw, CountHwElements, GetIiProxy and ReleaseIlStorage. The names say nothing about what the functions do. One is wrong: IsHvNonEmpty does not test for emptiness. It reports whether there is spare capacity for another element. Anyone reading InsertFrame or writing tests is misled or has to trace the bodies. These helpers should have names that match their behaviour, with every caller and test updated and no change in behaviour.

The helpers in this file work on vector storage through raw pointers and fixed offsets. IsHvNonEmpty and IsHwNonEmpty compare the end-of-storage slot against the last-used slot. The comment already on IsHvNonEmpty says this: it is true when there is room for one more element without reallocating. InsertFrame and InsertSettings use that result to choose between emplacing in place and, probably, the reallocating path. So "NonEmpty" is simply wrong. A vector with elements can return false, and an empty vector with capacity returns true. That misname is the main reason for this pass. Names like Hv, Hw, Ii, Ig, Hp, Hq, Ib, Ie and Il carry no meaning, so the surrounding helpers are worth fixing at the same time.

I'm naming each helper for what its body does. The capacity checks become HasFrameCapacity and HasSettingsCapacity. GetIiProxy and GetIgProxy only forward to GetFrameAllocator and GetSettingsAllocator on the storage cast, so they become GetFrameVectorAllocator and GetSettingsVectorAllocator. ClearHv and ClearHw become ClearFrames and ClearSettings. CountHwElements becomes CountSettings; it divides the byte span by the 112-byte element size. The release chain for proxy storage and containers gets type-based names: ReleaseProxyStorage calls ReleaseProxyStorageBase, and ReleaseProxyContainer calls ReleaseProxyContainerBase. ReleaseIeIterator never touched an iterator at all; it releases a ProxyContainerBase. ReleaseHqIterator and IsHqDifferent become ReleaseKeyIterator and AreKeyIteratorsDifferent, which matches the existing AreKeyIteratorsEqual they negate.

I could fix only IsHvNonEmpty and leave the rest. But the allocator getters and clear helpers sit right next to it, and the allocator getters are called from the same emplace paths, so renaming them together keeps the code readable as a unit. I'm not adding wrapper aliases under the old names. These are internal statics, and keeping both names would leave the misleading one in place. I'm leaving ReleaseIaIterator and IsIaDifferent alone for now. They work on ValueIteratorBase and are not part of this vector and proxy cluster; they can be handled separately.

Bodies stay exactly as they are, including the odd parts. EmplaceFrame and EmplaceSettings read _Last and _First from the same LastSlot before calling the Orphan helpers. I'm not touching that here, because a rename should not change behaviour. Comparisons, the 16 and 112 element sizes, and the MarshalAs U1 return attributes on the bool helpers all stay unchanged.

Other code calls these names. In another file, EmplaceFrameReallocate, EmplaceSettingsReallocate, ClearFrameVectorStorage and ClearSettingsVectorStorage call GetIiProxy and GetIgProxy, so they need the new allocator names. The tests call Module1.ClearHv, ClearHw and CountHwElements, so those change too. Anything else calling ResetIbContainer, ReleaseIbContainer or ReleaseHpStorage, probably in the destructor and finalizer paths, still needs a search. The compiler will flag any missed call site, since no old names remain.

The existing tests already check the behaviour that matters. After inserting frames, ClearFrames must null _Myfirst, _Mylast and _Myend and drop the shared rep's use count back to 1. After three settings inserts, CountSettings must return 3, the bytes must round-trip at 112-byte strides, and after ClearSettings it must return 0. A useful addition would check HasFrameCapacity directly. It should be true when capacity exceeds size, false when the vector is exactly full, and true for an empty vector that has reserved storage. That pins the meaning the new name promises.